There is no way to load a template from a file on disk and pass it to UseTemplateMargins or UseTemplateSettings. Callers currently have to wrap another open document's handle by hand. A way to load a saved template file is wanted, and a load failure should be reported to the caller instead of producing a bad template.

Right now UseTemplateMargins and UseTemplateSettings take a TVPETemplate, and the only way to get one is to build it directly from a raw handle, such as another document's hDocument. The docs for these methods say a null template throws NullReferenceException before any native call. There is no wrapper around the engine's VpeLoadTemplate, so a template saved with WriteDoc can't be reused. I'll add a method on the document that checks the doc is open with ValidateDocIsOpen. It passes the file name through ConvertCodepage, like the other file-taking calls, and wraps the returned handle. A zero handle means failure, and then I return null rather than wrap an invalid handle.

The test should write a template with WriteDoc and check the missing-file case: the load returns null and LastError is FileOpen. It should then load the real file and confirm its margins and page width carry over.